The game tests can pass even when a script throws. As in Unity, an exception inside a script is only logged, so a broken behaviour goes unnoticed unless some assertion happens to catch its effect. Any exception raised during a test should fail that test. The new power-up and hit tests also need a way to put a boss at a fixed spot and keep it there, without its entry movement moving it.

Right now the GameTest constructor resets PlayerPrefs, the time scale, the random seed and input, then loads scene 1 and steps the engine once. Nothing looks at what the engine writes about script exceptions. Those reports probably go to standard error, so a failing Update or coroutine is lost. I want each test to capture Console's error stream in its own StringWriter, set in the constructor before the scene loads. Then exceptions thrown while the scene starts up are caught too. The class becomes IDisposable, and xUnit calls Dispose after each test. There I assert that the captured text has no "Exception". I prefer this to wrapping every test body, because the engine swallows these errors rather than throwing them to the caller. The catch is that any logged line containing that word counts as a failure, even one that is harmless.

Bosses are the second need. A boss probably starts a DOTween path from GenEnemy's listPath when it spawns, so placing one with Place leaves it moving. The new helper adds a single point at (x, y) to Right.listPath, places the chosen prefab under Right's transform, and clears the path again. Then it kills the tweens on the boss's transform and resets the position, so the boss holds still where it was put. Tests such as the bomb test and the laser test depend on the boss staying at that spot. Their assertions on the boss's hp check that it works.